The rules a number must meet before the control accepts it are written out in several places: typed single values, typed lists, values set from code, and lists set from code. The rules are that the number is finite, is whole when the data type is Integer, lies within the checked range, and appears in the allowed list. The copies have to be kept in step by hand, and one drifting would make the same number valid one way and invalid another. I want a single definition that every path uses, with no change to the state each path reports today.

Today EvaluateNumber parses the text, returns eEMPTY for negative infinity, then rejects NaN, infinity and non-whole Integer values as eFORMAT, and returns RangeState. It does not check the list, so the single-value and multi-value text paths each call InList afterwards. EvaluateValue repeats the finite, whole and range checks, then checks InList. The loop over given value lists repeats all four checks a third time. The order is the same everywhere: format first, then range, then list membership. The problem is purely that the rules are copied.

I will pull the four checks into one private method that takes a double and returns eFORMAT, the range state, or eOK, in that order. EvaluateNumber ends by calling it instead of RangeState, so the list check now sits inside the number evaluation. That lets me drop the separate InList calls in both text paths. EvaluateValue keeps its user validation but delegates the number rules, and the given-list loop calls the same method for each value. I prefer this to having each caller call InList after a shared range-only helper, because that would still leave the list check copied around, and that step is the easiest one to forget.

The reported states should not change. A single typed value outside the list still gives eFORMAT. In the multi-value text path, a non-eOK state passes through unchanged unless it is eEMPTY, so a list miss still comes out as eFORMAT. Negative infinity in typed text still short-circuits to eEMPTY before the shared checks. A given negative infinity still fails as eFORMAT through the infinity test. Range is still tested before list membership, so an out-of-range value reports the range state, not eFORMAT. One thing still needs a look: any other caller of EvaluateNumber now also gets list checking, so I need to confirm that is wanted wherever it is used.

Tests should check that typed and given input report the same state for the same numbers. That covers NaN, infinities, a fractional value with Integer type, values below and above range, and an in-range value missing from the list. They should pin down range-before-list ordering, eFORMAT for an empty token in a typed list, eEMPTY for an empty single entry, and that user validation still runs only after the number passes.